The three-argument GetRepairReportData2 overload, which filters by material code and a date range, takes repair reason names from the quality-defect table instead of the repair-reason table. Its report can therefore mislabel reasons or drop rows, and disagree with the four-argument overload. It should produce the same repair-reason names.

Right now the three-argument GetRepairReportData2 counts qlBadAcquisition.SecondPoor and joins it to dbo.syQPoor on a.SecondPoor = b.ID to get b.Name. The comment above the query already admits that it counts IsRepair = 1 rows but takes names from syQPoor, and that its results can differ from the four-argument overload. SecondPoor holds repair reason IDs. Joining them against the defect table matches IDs from a different lookup. The result is wrong names, or rows that vanish because the inner join finds no ID in syQPoor.

The fix is to join dbo.syRPoor instead. I also rewrite the comment so it says the overload now matches the four-argument version. I leave the rest of the query alone: the plAssemblyPlanDetail join, the MaterialCode filter and the CreateDate range. Rewriting the overload to call the four-argument one would mean guessing what its extra parameter does, which still needs a look. A test should compare this overload's names and counts with the four-argument version on the same seeded data. It should also use a repair reason ID that exists only in syRPoor, so that such rows are kept rather than dropped.